The flag in the Totem progress component that limits error logging to a single message is named `writeWarning`, but `Warn` is called for observation failures as well as write failures. The name should match what the flag actually tracks, so readers aren't misled about its scope.

Right now `Warn` logs an error only while `writeWarning` is false, and then it sets the flag. Its comment says only the first failure is logged for the component's lifetime, and the log message itself covers "write/observation failed". So the flag does not describe write failures in particular. It records whether any warning has been emitted at all. Calling it `writeWarning` suggests that observation errors go through some other path, and that is misleading. I am renaming the field to `warned`, which describes it as a once-only latch. That is cleaner than keeping the name and adding an explanatory comment.

The behaviour stays exactly the same: the same message, the same first-only rule, the same assignment after the check. The field is private, so nothing outside this class can depend on the old name. I still need to search the rest of the class for other uses of `writeWarning` so the code compiles. A test can check that two calls to `Warn` log exactly one error.